When the simulation management screen is opened in recalculation (RECAL) mode, the "new save" button only works if an unsaved A6 calculation sheet already sits in the project folder. Usually none exists, so the button stays disabled and the user cannot register a new simulation from that screen. In RECAL mode the user should be able to create a new simulation directly from the project's actual results, over the project's full period. The button should be enabled and labelled as creating rather than saving. If there are too few periods to build the report, the user should get a clear error.

Today the constructor does one thing for MODE.RECAL: it points _pjInfo.SheetsFilePath at the project root joined with the project name plus "_" plus CommonConst.REPORT_FILE_A6. It does not keep the mode anywhere. RefreshList then enables _btnNew only when File.Exists on that path is true. The new-save handler calls SimMngApp.InsertSimResult on whatever is at that path. In RECAL mode that file is normally absent, so the button is dead. Even if it were enabled, there would be nothing to insert.

The need is for RECAL mode to produce the A6 book itself before inserting. I will store the mode in a _mode field so that RefreshList and the click handler can branch on it. For RECAL, _btnNew is always enabled and its text changes to "新規作成". SAVE_NEW keeps the existing file-exists rule. In the click handler, while the wait cursor is showing, I run the A6 creation first when in RECAL. If that fails, I reset the cursor and return before InsertSimResult runs.

For the creation step I will reuse ReptA6App through AppLogicFactory, the same way the report screens probably do, instead of writing a separate book generator. I fill a ReportInfo from _pjInfo: ReptName "A6", the project name and root path, FromPeriod, ToPeriod, UnitValue, UnitName, REPORT_FILE_A6, and getSheetsA6(). Then I call SetupReportInfo by ref and CreateReport, with an InProcProgressUtil thread stopped in a finally block.

One thing still needs a look: the exploratory tests also set IsCreateNew, and they take the output path from GetReportFilePath. My code leaves the defaults alone and assumes the output lands at the SheetsFilePath the constructor computed. I should confirm those two paths match. If they do not, InsertSimResult will read a stale or missing file.

The edge case is a project with too few periods. If ToPeriodList has fewer than 2 entries, I show ERR_016 and stop. Exceptions from CreateReport still reach the outer catch, which shows ERR_800, and RefreshList runs afterwards as it did before.

A test should build a project with several periods of actuals, create the A6 report through ReptA6App, and insert it with InsertSimResult. It should then check that getSimResults returns a row whose XlsFilePath exists and whose sheet data loads back from the DB. The Explore tests in SimulationTest and MonteCarloTest already walk this path with three periods. It would also be worth pinning that a project with a single period is refused.